Many game UI tests check whether an object exists, or read one of its components, through the test host's lookup helper. That ties plain scene-state assertions to a helper whose job is closer to what the player can find and interact with. These checks should ask the scene directly, so they keep testing what they mean: the object exists, or it has this label, flag or tween. The host's lookup can then be tuned for player interaction without breaking unrelated assertions.

In the tutorial tests, GameHost.Find does two jobs. It drives the waits for "tutorialPanel/tutorialCircle" and "tutorialPanel/tutorial1Boxes", and it asserts that "tutorialPanel" is gone after the sand is cleared. Neither is about interaction. Each only asks whether the object is in the scene. The clicks already go through TestGame.Click. So for these existence checks I want Unity's own GameObject.Find, which answers exactly that question and nothing more.

The same pattern runs through the settings, booster, map and level tests, so I'm changing them together. I'm not doing a blanket swap. Places that really mean "can the player reach this" stay on GameHost, such as Has in the level tests, which pairs GameHost.Find with GameHost.Clickable, and Item(GameHost.Find("booster_1")). CardAt probably needs both lookups, trying GameHost.Find first and falling back to GameObject.Find, because card paths may not resolve the same way under each. I should check that case rather than assume it.

One edge case to watch: GameObject.Find only returns active objects, and it matches the path hierarchically. Assert.Null(GameObject.Find("tutorialPanel")) therefore passes if the panel is destroyed or just deactivated, which is the meaning I want here. Relative paths like "booster_1/selected" need not start from the scene root. The tests themselves are the check, since each one should keep its behaviour. The tutorial waits should still finish, and the tutorial panel should still be reported gone after the sand clears.